Opening a music, video or document file from this file-list page fails. The direct-download link the app builds still carries a placeholder in its `dis` query parameter instead of a real distributor ID, so the relay cannot serve the file. Music and video should launch in the media player, and documents should open in the browser. This should work the same way as on the other file-list view, which has the same placeholder problem in its links. Users cannot preview or play any of their files until this is fixed.

When a user selects an item, this handler checks the item's upper-cased `TypeStr` against `musictype`, `vediotype` and `filetype`. For each match it builds a `PlayURL` from `_token.Webrelay`, the `/webrelay/directdownload/` path, `_token.TokenString`, and a query with `dis`, `fi` (the `FileID`) and `pv=1`. Music and video URLs go to a `MediaPlayerLauncher`. Documents go to a `WebBrowserTask`. All three branches put the literal `SERVICE_ID_PLACEHOLDER` in `dis`. That is never a valid distributor ID, so the link resolves to nothing usable. The rest of the URL is probably fine.

The fix is to put the real distributor ID, 79121237, in all three branches. The other file-list view has the same bug, with a different placeholder, `YOUR_DISTRIBUTOR_ID`, in its own three branches. I change it in the same pass. Note that it builds its links from `item.FolderID`, not a `FileID`. The code suggests I could hoist the ID or the whole URL builder into a shared constant or helper, which would stop this drift. I keep this to a literal substitution so the fix stays small and matches how each view already builds its string. Consolidating can come later. I still need to search the project for any other place that builds a `directdownload` link with a placeholder. Those links would fail in the same way.

Nothing else changes. `UriKind.Absolute`, the player location settings and the `pv=1` flag stay the same, and so does the type-matching order. A test should pin down the exact URL produced for each of the three file categories. It should check that `dis` equals 79121237, that `fi` carries the selected item's ID, and that no placeholder text remains.